The Generar Asientos Destino form, frmGeneraAsientoDestino, names its Load and Activated handlers after other forms (frmReporteAgentesSunat and frmReporteDocumentosIngresados). Several other Contabilidad forms have the same problem. Anyone reading or searching the code is misled about which form a handler belongs to. Each form's handlers should be named after the form they are in, and behaviour must stay exactly the same.

In frmGeneraAsientoDestino the Load handler is called frmReporteAgentesSunat_Load. It prefixes the Generar tooltip with the key name from GlobalesVariables._teclaImpresion. The Activated handler is called frmReporteDocumentosIngresados_Activated. It uses IsCargaFormulario so the month list and period load only on the first activation. Both names were probably carried over when the form was built from another one. They point at unrelated reports, and a search for either name lands in many forms. I'll rename them to frmGeneraAsientoDestino_Load and frmGeneraAsientoDestino_Activated, which follows the designer's own FormName_Event convention. I'll leave the method bodies alone.

These handlers are attached by string-free delegate subscriptions in InitializeComponent. The Activated and Load lines there have to change too, or the build breaks. That wiring is all I expect needs updating here, but a project-wide search for the old names is still worth running. I'll also leave frmFormulario_KeyDown alone, since it is probably a shared naming choice and outside this fix. The same rename applies to the other copied forms, such as frmGeneraAsientoCierre and frmReporteInvBalSunat_Diario. No new test is needed. A build plus opening the form to check that the tooltip prefix and the one-time month load still happen confirms the events are still connected.